Many methods and property getters in the NDK library store their value in a throwaway local (usually `result`) only to return it on the next line. This adds noise to code that is already verbose. The pattern should be cleaned up to return values directly, with no change in behaviour anywhere.

In this file, `ExtentFromWGS` and `ExtentToWGS` both declare a `DRAROVEL_Extent result` set to `default(DRAROVEL_Extent)` and return it at once. The `_extent` argument is never used, so each method is just a stub that hands back a zeroed extent. The local variable adds nothing. The same pattern runs through other files: property getters copy a field into `result`, and wrapper methods assign a call's value before returning it. That makes the code wordier to read and review.

The fix is to return the expression directly, here `return default(global::LorlaRel.NDK.DRAROVEL_Extent);`. I am not touching the `NoInlining` attributes, the `In()` parameter attributes, the signatures or the stub behaviour. Collapsing a local into a return changes nothing observable, even for a struct default or a call with side effects, because the value is still computed once. Getters that return mutable lists such as `allLayers` still return the same instance. Other files need the same mechanical edit, and I should keep their comments. A test only needs to confirm that both methods still return a default extent for any input.